The membership terms screen in checkout cannot show its terms page yet. It should load the page the view model supplies, or the storefront's subscription program page when the view model has none. It should reuse one web view across the terms screens, and it should be able to open a given link in a Safari view over the screen.

The rest of this controller probably already expects helpers for the shared web view, the app-link lookup, a logger and the view model. I'll add them as one region. The web view will be a static WKWebView, created lazily on first use, so every terms screen reuses one instance instead of building its own. GlobalWebViewState takes an NSObject and an NSError, probably so it can serve as a JavaScript-evaluation completion handler. It ignores the error and loads ViewModel.WebPageUrl, falling back to AppLinks.GetAppLink(PageKey.SUBSCRIPTION_PROGRAM).

The fallback only applies when the URL is null; an empty string would not fall back, so I need to check what the view model can hold. OpenWebView hands the URL to an SFSafariViewController, and a malformed string there likely fails. A test should check three things: repeated calls return the same web view, a null WebPageUrl leads to the subscription-program link, and a set URL is loaded unchanged.